The document-type report and the emergency template export build folder paths with a hard-coded backslash. On systems whose directory separator is not "\", files end up in wrongly named folders or the export fails. Paths should use the platform's separator so exports land inside the chosen folder everywhere.

In clsReporting_Dokumenttyp the check before creating DokumentePfad compares the last character to "\" and appends "\" when it is missing. On a platform whose separator is "/", a path like "/tmp/docs" gets a literal backslash appended. That probably makes a folder whose name contains a backslash, so the file name joined later does not land in the intended directory. I will compare against and append IO.Path.DirectorySeparatorChar instead. That keeps the existing shape of the check and its "C:\Docs" example, and only one word of the comment changes. Path.Combine would also work, but the code below expects DokumentePfad to already carry the trailing separator. Keeping that guarantee avoids touching every later join.

The same assumption sits in frmNotfallDataGenerate. Exportpfad & "\" & bezeichnung should become IO.Path.Combine. sPfad keeps its leading "\", so I map its backslashes to the system separator before concatenating. A test should run the template export into a chosen folder and assert that Kundendossier/Korrespondenz/Kundenbrief.docx exists inside it, along with the success message.